Character name labels above heads pick their colours through a general-purpose colour enum. That enum is probably being retired, or it no longer matches the name-colour palette the rest of the UI uses for the same meanings (white, blue, red, green, gold). As a result, player names over characters can look different from the same kind of name elsewhere in the game. The name colours should come from the shared item-name palette, including the red used when the local player's evil value is high. That keeps names visually consistent and lets the old enum-based lookups go away.

In HudName, two places build colour prefixes for names. EvilValueChangeEvt starts with ColorUtils.GetColorStr(ColorEnum.WHITE) and switches to ColorEnum.RED when the local RolePlayer.EvilValue is at least 200. GetNameColor returns a hard-coded "[ffff00]" for the local player. Otherwise it switches on a category: 0 keeps the white default, 1 to 4 map to ColorEnum BLUE, RED, GREEN and YELLOW, some cases use literal hex strings such as "[ff9999]" and "[cd0000]", and the default falls back to white. The enum-based entries are what need to move.

I am switching each of those calls to the ColorUtils item-name constants: ITEM_NAME_WHITE, ITEM_NAME_BLUE, ITEM_NAME_RED and ITEM_NAME_GREEN, with ITEM_NAME_GOLD standing in for YELLOW in case 4. GetColorStr is still the formatter, so the returned string keeps the same bracketed prefix form, and the "[-]" terminator in EvilValueChangeEvt stays as it is. I am leaving the literal hex cases and the "[ffff00]" self colour alone, because they are not tied to the enum. Folding them into constants would be a separate design decision. Case 4 becomes gold instead of yellow, which is a deliberate visual change I need to keep in mind.

Other files change alongside this one, so I still need to confirm that GetColorStr has an overload taking whatever type the ITEM_NAME_* values are. I also need to check whether other callers of ColorEnum remain. A test should pin down the mapping from each GetNameColor case to its expected string: 1 to 4, the white default for 0 and unknown values, and the local-player override. It should also cover the evil-value boundary, where 199 gives white and 200 gives red.